When an imported table has an empty value in column 3, or a value that is not a number, the grouping and ordering step throws. The whole background run stops, and the good rows are never written. Bad values should be tolerated instead, so the run finishes and the problem rows are reported rather than aborting everything.

Right now the loop over dt.Rows takes column 3, strips the quotes and calls Substring(0, 1) to find the group key. An empty cell makes Substring throw. Later, inside each group of OrderByDicInfo, the rows are ordered with OrderByDescending on int.Parse of the same column. Any non-numeric text throws there, before any of that group's rows are written. Both exceptions come up on the background task and end the whole run. I'll guard the key by length: an empty string stays as its own key, so those rows group together and reach the later per-row handling. I still need to confirm that path treats the empty group correctly.

For the sort I'll swap int.Parse for int.TryParse inside the lambda. A failed parse leaves the value at 0, so those rows sort as zero instead of aborting. I keep the ordering in place rather than filtering bad rows out, so they still reach the writer and get logged. Negative numbers will rank below the unparsable rows, which is fine. Tests should cover an empty column 3, a non-numeric value in a group with numeric rows (checking the order), and a run finishing with all rows processed.